Editing an existing operation summary entry and saving it does not work today, because the update statement has no columns to set. A user who changes a row's item, or its type, should see the row saved under the new values, with the old entry gone.

In the Modified branch the SQL is "UPDATE O_OPER_SUMMARY SET  WHERE TYPE=@TYPE AND ITEMID=@ITEMID". The SET list is empty, so any modified row produces invalid SQL and the save fails. The only fields bound are TYPE and ITEMID, which act as the row's key. So an edit here always means changing key values. The WHERE clause then has to match on the values the row had before the edit, not the edited ones.

I'll set TYPE and ITEMID from @TYPE and @ITEMID, and filter on separate @_TYPE and @_ITEMID parameters. Those parameters are bound to the same column names. I still need to confirm that ExecuteNonQuery resolves the underscore-prefixed parameters to the row's original version; that is probably the convention it follows. If it doesn't, the WHERE would look for the new key and match nothing. The test should insert a row, change only ITEMID through updateEntity, and then assert two things: the old key lookup returns no rows, and the new key returns exactly one.